In the "make PDF unsearchable" dialog, the JPEG quality spinner appears to do nothing: whatever value I pick is not written to the settings, so the output and the saved configuration ignore it. Also, when the dialog opens, the page range it works with may not match what the From/To spinners show unless I nudge them first. The quality should be honoured and kept, and the range used should always be exactly what the spinners display. The Convert window's page range should also follow a newly loaded document.

The constructor sets up the page spinners: nudPageTo gets a Maximum and a Value of the page count, or 1 when no document is loaded, and it is enabled only when rbPageRange is checked. The range the dialog works with is probably taken in nudPageFrom_ValueChanged and nudPageTo_ValueChanged. A NumericUpDown raises ValueChanged only when its value actually changes, so when the assigned value equals the value already shown, for example 1 with no document, or a From value that already sits at 1, no handler runs and the stored range keeps whatever it held before. I could track down each starting value and write the fields directly, but that copies the handlers' logic. Instead I call both handlers once, after both spinners are fully set up, so that any clamping between From and To sees the final values.

Separately, cbImageFormat's handler writes UnsearchablePDFImageFormat to MainConfig and enables nudImageQuality only for JPEG, but nudImageQuality has no ValueChanged handler at all. I add one that writes UnsearchablePDFJPEGQuality and wire it up where the control is initialised. I still need to check that the spinner starts from the configured quality, so that setting it up does not overwrite the saved value. A test should open the dialog with a multi-page document and run it without touching the spinners, expecting the whole document to be processed. It should also confirm that changing the quality updates the config. The Convert window gets a similar range reset when the document changes.